An AI rider or RC car stops steering properly when an obstacle sits beside the lanes, for example a block pushed just past the outer lane. Off-lane obstacles should be ignored, so riders and cars still dodge real obstacles in their lane.

LaneController.GetLaneFromOffset returns -1 for an offset beyond the outer lanes, such as 3.1. My guess is that the obstacle scan in the AI controller and the RC car takes each obstacle's lane from that lookup and uses the result as is. If so, a block to the right of lane 3 yields -1, and -1 then goes into an array index or a lane comparison. That probably throws, or it corrupts the choice of lane, so the rider keeps its lane even when the block ahead of it is a real one. I still need to check where each of the two reads the obstacle lane. The fix is to skip obstacles whose lane is -1. Clamping the offset to the nearest lane would be wrong, because an obstacle outside the lanes would then block lane 3.

The test puts Rick at lane 0, z -250. It puts an AI rider at lane 3, z -170, and an RC car at lane 3, z -350. Each has a lane 3 block just ahead of it, at z -166 and z -346. Next to each of those blocks is a second block, 1.5 units further right, off the lanes. After 0.12 seconds both the AI rider and the car must be in lane 2. That shows they still dodge the real block, and the off-lane block neither breaks them nor makes them go the wrong way. The car's lane is private, so the test reads it through Get.